The context action that turns an interface member implementation into an explicit one ("IFoo.Bar") works only for methods. Indexers, properties and events should also get the interface qualifier set on them. This needs one common way to read and replace that qualifier on any member declaration that can carry it.

The indexer declaration node already has an InterfaceQualification child and a SetInterfaceQualification setter that take an owner-qualification node. The context action, though, works on the reference name that names the interface, and it needs one abstraction over every member kind that can be qualified. My plan is a shared interface, IInterfaceQualificationOwner. IndexerDeclaration will implement it the same way as methods, properties and events. The getter returns the qualification's Qualifier, or null when the indexer is not an explicit implementation.

For the setter I build the owner-qualification node from the reference through a parser helper, CSharpParserUtil.OwnerQualification. It parses a dummy method declaration, swaps in the given qualifier and wraps the result in a dummy holder. Because the node is parsed rather than assembled by hand, the separator token comes out right. The helper can return null, so that path still needs a look. CSharpParserUtil must become public for this. A test should convert an implicit indexer implementation and check that the result reads "IFoo<int>.this[...]" and keeps its generic arguments.